Searching for several words ranks poorly. An item whose field holds just one of the query's words scores the same as one that holds all of them, and the same as one that holds them together as a phrase. Searching a Bible for "one another" should put the verse that says "one another" first. Verses that hold both words apart should come next, and verses with only one of the words after those. Ranking should reward how much of the query a field matches, and reward the words standing in a row, so that the best hits come out on top.

Today `Score` takes a field's ways to match, keeps those where `IsMatch` is true, and returns the highest weight among them, or 0. `IsMatch` is a plain yes or no. For the word-based types (`AnyWordsPartialWord`, `TermPartial`, `TermExact`, `TermPrefix`) it uses `termWords.Any(...)`, so one matching word is enough for the full weight. With a query of several words, a verse that mentions one of them ties with a verse that has all of them in a row. After sorting by score, the order between those is arbitrary. That is the whole cause: the score says nothing about how much of the term matched.

I'll change the yes/no test into a count, `Matched`, and make `Score` take the largest `Weight * Matched(...)` over the field's ways to match. For the word-based types the count is how many of the term's words have a matching word in the text. On top of that comes one extra point when the term has more than one word and those words match consecutive words of the text, so a phrase beats the same words scattered. I'll express each word-based type as a per-word predicate. The counting and the in-a-row check can then share it, instead of keeping four separate `Any` expressions.

The consecutive check already exists inside `PhraseExact`, hardcoded to `Equals`. I'll lift it into a helper, `InARow`, that takes the word predicate. `PhraseExact` then calls it with equality, and the phrase bonus calls it with whatever the match type uses. That way a `TermPrefix` or `TermPartial` search also gets the bonus when the prefixes or fragments come in order. Its bounds stay as they are: the term must have at least one word, and no more words than the text.

The ways that take the term whole (`ExactMatch`, the two `Contains` types, `PhraseExact`) are all-or-nothing. Giving them 1 would rank them below a scattered word match of the same weight. So on a hit they score what a full in-a-row word match would: the number of term words plus the bonus, and never less than 1. The floor matters when the term has no words at all, for example only punctuation, where `ExactMatch` or `Contains` can still hit. `TermPrefixFront` only looks at the first word, so it stays at 1 or 0. For the word-based types, an empty term counts 0 and gets no bonus, so it still scores nothing. Case and accent handling are left untouched: the comparison is still chosen from the analyzer, and accents are still folded for `Enhanced`.

The `Search` comment mentions "the weight of its best matching way" and the class comment speaks only of "the weights of the field matches", so both need rewording to describe scores that are counted by words. Weights keep their meaning, only now they are multiplied. That means scores across fields grow with query length. Ranking is relative, so that should be harmless, but anything that compares scores to a fixed threshold probably deserves a look.

The test I want builds a small database Bible with four verses and searches for "one another". The verse in John 13:34, which has the words in a row, must come first. Genesis 11:3, which has "one to another", must come next. Genesis 2:24, which has only "one", must come after, and John 3:16 must be left out. Moving the USX key file setup into the test class constructor lets both Bible tests rely on it. It is read once, by whichever Bible loads first, so it must be in place before either test runs.